A Fibonacci shape on the chart reports its two anchor values wrongly once the chart is zoomed or scrolled after the shape is placed. The values still change with the view even though the shape itself has not moved. They should stay the world coordinates the shape was committed at.

Exporting data has a related problem. Whether the shape counts as inside the export region is decided by comparing its X values against the region's vertical extent. Shapes are wrongly skipped or included when only in-region data is requested. The region test should use the region's horizontal extent.

Right now the values getter builds its two XYvalue entries from fp1_ and fp2_. These are pixel points saved in Flush. The getter runs them through PhysicalXAxis1Cache and PhysicalYAxis1Cache every time it is read. That uses whatever axis mapping is current at read time, not the one in force when the shape was committed. After any zoom or pan, the same pixels map to different world values, so the reported anchors drift. The comment in Flush already says that hit tests and drags read world values in line_ rather than pixel points, so the getter is out of step with the rest of the class.

I plan to convert fp1_ and fp2_ to world values inside Flush, right after they are assigned, and store them in four double fields. The getter then just returns those fields. Another option is to read the values from line_. But I don't want to depend on how line_ is ordered or filled, and the getter should not require line_ to be non-empty. Storing the values at commit time matches the doc comment on fp1_/fp2_: they hold the last committed range, not a shadow in progress. Before the first Flush the new fields are probably zero, just as fp1_/fp2_ are default points today, so that case behaves much the same.

In WriteData the early-out compares line_[0].P1.Xvalue and P2.Xvalue against region.Y and region.Y + region.Height. X values need to be compared against region.X and region.X + region.Width. The line_[0] precondition stays as it is.

Tests should check two things. First, after a Flush followed by a change to the axis range, values still returns the pre-change world coordinates. Second, WriteData with onlyInRegion set writes a shape whose X span overlaps the region horizontally, and skips one that lies fully to the left or right. This should hold even when the region's Y range would have given the opposite answer.